The static helper class that converts PDF dates, strings and numeric tokens is named ActionManager. The name says nothing about its purpose and misleads anyone reading callers such as the XMP metadata date sync. Give it a name that says it converts PDF tokens, and update every caller.

Here the XMP metadata update writes xmp:CreateDate and xmp:ModifyDate. It calls ActionManager.UpdateActivator on documentInfo.CreationDate and documentInfo.ModifyDate to turn the dates into text. The comment above those calls repeats the class name. Elsewhere the same class parses and formats PDF date strings, decodes byte arrays, and reads numeric tokens in the content parser. So its real job is converting PDF tokens, not managing actions. I'm renaming the class to PdfTokenConverter and keeping the method names as they are. The method names are just as unclear, but renaming them too would widen the change, and it's better done on its own.

This is a pure rename, so behaviour must not change. Every call site has to move, including the fully qualified NetStandard.ActionManager references in the text operators and content parser. The comment here must change too, or it will point to a class that no longer exists. A successful build is the main check. Still, a round-trip test of creation and modification dates through the XMP metadata would confirm the output is identical.